The key-ability tests read status and extra stamina through lambdas that reach directly into the game's character. The Status helper can only handle Poison or Injury, falling back to Injury for anything else. Tests need a uniform way to read any status type, so that new tests, such as those for campfire cards, can check Hunger, Curse and others without more special cases.

Right now the Status helper in AbilityKeyTests branches on Poison and runs a static lambda on the side that calls CardStatus.Get for the local character. Every other type quietly reads Injury. The extra-stamina check is another lambda that reads Character.localCharacter.data.extraStamina. The branch is there because the static lambdas cannot capture the type. So each new status type would mean another branch, and the campfire tests need Hunger and Curse as well.

The plug-in side gets a Client.Status(string), a Client.SetStatus and an ExtraStamina property, and the tests call them by name through side.Call and side.Get. Status parses the name into CharacterAfflictions.STATUSTYPE, so the helper can pass type.ToString() straight through. The results come back boxed, so each call site casts to float. The bugle test's expected values stay the same: 1 for extra stamina after the key press, and 0.15 for Injury both before and after the pad press. That should confirm the new read path gives the same numbers as the old one.